Stroke-generation (STG) messages such as STG_CyclesNoTourRunningsCarriageDirectionMessage, STG_CyclesOverlappingMessage, STG_CyclesNotSameNeedleOccupancyMessage, STG_NoSystemIsConfiguredToSplitMessage and STG_InternalErrorMessage currently report themselves with the evidence kind TimedOut. None of them has anything to do with a timeout. They are pattern or stroke-generation problems, so anything that groups, filters or displays messages by kind lumps them in with real timeouts. These messages should carry a kind that identifies them as stroke-generation messages. The change is wanted for every constructor overload, so users see a correct category wherever the message is raised.

Every constructor of STG_CyclesNoTourRunningsCarriageDirectionMessage chains to the base with EvidenceMessageKind.TimedOut, a ProcessUnitStrokeGenerationMessageKind value and a boolean flag. There are three overloads: a single nullable pin, a single non-nullable pin, and an enumerable of pins with control data. The sibling STG message classes follow the same pattern, and all pass TimedOut. That looks like a copy-paste default rather than a deliberate classification. These messages describe repeat and carriage-direction conditions, overlapping cycles, needle occupancy mismatches, split configuration and internal errors. Tagging them as timeouts misrepresents them to any consumer that switches on the evidence kind.

The fix I want is to pass EvidenceMessageKind.STG in all three overloads. It has to happen in every overload, because an overlooked one would quietly keep the old kind depending on which constructor a caller picks. I leave the ProcessUnitStrokeGenerationMessageKind argument and the boolean flag alone. That flag is true here and false in STG_NoSystemIsConfiguredToSplitMessage, and I keep each class's value as it is. I could derive the kind from the sub-kind or move it into a shared intermediate base. That would be a larger refactor, though, and an explicit argument matches how the classes are written today. I also drop the two unused usings, Phx.Components.Resource.Resources and Phx.Components.Data.Resource, since nothing in these constructors seems to need them. I still need to confirm the file compiles without them.

The same edit goes into the other STG message classes. I need to check that EvidenceMessageKind.STG exists. I also need to look for code that currently filters on TimedOut and might be relying on these messages, such as UI grouping, logging or serialization. A test should construct each STG message through every overload and assert the kind is STG. It should also assert that the sub-kind and flag stay unchanged.